The fields of the `GameManager` partial class are spread across many partial files. Each file keeps its own block of materials, panel references, labels and scratch state next to its methods. This makes it hard to see what state the manager holds, and it makes accidental duplicates or dead fields easy to miss. I want the field declarations gathered in one place, with game behaviour and the Unity inspector wiring left exactly as they are.

This part of the class declares several fields:
- the difficulty field, `gameDiffiulty` (misspelled), and `daySinceStart`
- the five public `Mat_Nation_*` materials
- the artificial-satellite panel objects and the public `PREF_SatelliteGroup`
- the `tempDisposingSatelliteUID` scratch string
- the country-info window widgets (`SL_CountryFriendship`, `L_CI*`, `S_CINameBack`, `S_CIFlag`)
- `OBJ_SatellitePivot`

The methods here still use them. For example, `DisposeSatelliteButtonClicked` writes `tempDisposingSatelliteUID`, and the cancel path hides `OBJ_SatelliteDisposeAskPanel`. So I am only taking the declarations out of this file, and each one has to be declared exactly once somewhere else in the partial class. Otherwise the build fails on missing members, or on duplicates if two places declare the same name. The overview-window fields in the other partial are being stripped the same way, so these probably go to the same central spot. That needs checking.

The names and access levels must stay the same. The public materials and the prefab are probably assigned in the scene's inspector, and Unity matches serialized values by field name. Renaming or making them private would silently drop those references. I keep `gameDiffiulty` misspelled too, although it is private and Unity does not serialize it. `daySinceStart` is read by the new static `days` accessor, so it must stay reachable from that partial. A check should confirm three things: the project compiles, there are no duplicate-member errors, and the satellite, country-info and nation-colour features still show their assigned materials and prefabs.